With audio turned off in settings, the music that starts on reaching Mars still plays, because its looping sound is created after the setting was applied. Disabled audio should stay silent for the whole game, including looping sounds started later, not only the ones present at startup.

Today SetAudioState mutes or unmutes only the AudioSources that exist when it is called. Its doc comment says looping sources created later by PlaySFX keep their own mute state. A fresh source is probably unmuted by default, so once the player reaches Mars its looping music is audible even when AudioEnabled is "0". I considered rescanning sources from SetAudioState or tracking every loop. The simpler fix is in PlaySFX: set mute from SaveData.AudioEnabled() when the loop is created, before Play. Loops that already exist when the player toggles the setting are still handled by SetAudioState's scan. The doc comment needs to describe this new behaviour.

The current test with "AudioEnabled 0" only clicks StartIgnition and waits 3, so it never reaches Mars. Mars needs at least 9 engines from Earth. So I seed "EngineCount 9" and fly nine stages with game.Fly(9, 30). Then I assert that no "sound: " line appears.